The config serializers in Civilization.GameLogic.Xml.Serializer call StringHelper (and in places Tools) by their bare names. Those names no longer point reliably at the parsing helpers under API. They now probably clash with another type of the same name, so the table loaders fail to build or risk binding to the wrong helper. Every serializer should use the API helpers explicitly. Column names, the default of 0 for missing integers, the false default for missing booleans and the list separators must all stay as they are, so loaded game data does not change.

Each serializer constructor reads columns from an XMLNode through table.GetValue and passes them to the string helpers. This building-level loader reads about a dozen integer columns: ID, CityType, Level, GuildLevelLimit, LevelUpTime, BuffID, ArmyCapa, MaxDur, the BattleBuff trio, AreaBuffID and the two ConsOrder columns. Each one goes through StringHelper.IntParse with a fallback of 0. The list columns ConsTab and EraLimit go through the class's own ParseListII with a comma separator, and EraLimit produces IS_ItemInfo entries rather than II_ItemInfo. The problem is only how the helper is named. The bare StringHelper, and Tools in the style config's Price getter, depend on using directives to resolve. The intended class lives under API, and the bare name can probably resolve ambiguously or to another StringHelper that is in scope. I still need to check exactly which other type is competing for the name.

I have two options. I can add a using alias or adjust the using directives at the top of each file, or I can write API.StringHelper at every call site. Adjusting the directives is fragile: if both namespaces are still imported for other reasons, the ambiguity stays, and an alias adds one more name for readers to learn. Writing the qualifier at each call makes every site say which helper it means, is easy to search for, and does not depend on import order. It is repetitive, but the edit is mechanical and does nothing beyond naming.

This has to happen in every serializer that uses the helpers, not only this one. The hero bond level info, the city upgrade info, the challenge config and the style config all call IntParse. Some also call BoolParse, FloatParse, Vector3Parse, ParseVector3, ParseVector2 and Split. Tools.IntParse in the Price getter also needs the API qualifier. I must confirm that API.StringHelper really exposes every overload in use: BoolParse with and without a default, FloatParse with a single argument, Split taking StringSplitOptions, and all three vector parsers. Other serializers beyond these probably need the same treatment, so I will search the whole project for bare uses.

Behaviour must not change. A missing or malformed integer column still gives 0, so a missing column still cannot be told apart from a real 0. RealArmy still falls back to false. OpenEra is still cast to EraIndex without a range check. The hero bond loader still reads BondID from the "@BindID" column. I am not touching the ParseListII calls, so the separators and the lists-are-never-null guarantee stay exactly as they are.

Tests should load representative rows through each affected constructor and compare the results with known values. They should include a row with blank integer and boolean columns to pin the 0 and false defaults. They should cover a comma-separated ConsTab and EraLimit and check their entry types and counts, and a blank list column to check that it gives an empty list. For the style config they should check that Price splits on commas and skips empty entries. The build itself is the main check that the ambiguous names are gone.